Starting the next layer of the endless abyss (map 1000) is only possible by walking into a map point when the current layer has no battle areas left. That logic sits inside the map point's own travel handler, so other features cannot trigger it. The planned quick exploration for the abyss, for one, would need a copy of it. The steps must behave the same everywhere: difficulty, map, a freshly drawn area, save point 0 and the reload. So any entry point should be able to start a new abyss layer the same way the map point does today.

Today `go_to_now` checks `MyGameGolbal.deepHole100HasBattleAreaIdArr.Count == 0` and, in that branch, does everything inline. It sets difficulty 1 and map 1000 without saving, then refills the pool with ids 0 to 4. It picks a random index with `UnityEngine.Random.Range(0, Count)`, removes the chosen id and sets the area by parsing "area" plus the id into `Player_in_area_id`. It then sets save point 0 with saving on, marks `isChangeMapIng`, calls `loadNewMapReset` on the player view and asks `V_GameingMainService` to load map 1000. After that it returns. Because all of this lives inside an instance method of the map point, nothing else can start a fresh abyss layer without duplicating the sequence.

The need comes from the quick exploration work in the UI root. The error and payment helpers there are being shared between chapters and the abyss, and they now clear an abyss-specific networking flag. So an abyss rush will probably have to end by loading a new layer, just as the map point does. A second copy of these steps would drift: the pool contents, the order of the unsaved and saved setters, and the reset before the load all have to match.

I'll move the block as it stands into a public static method on the same class and have `go_to_now` call it and then return, as it does now. Static works because every line touches only `MyGameGolbal` globals and `UnityEngine.Random`, with no instance field. I keep the existing comments with the moved code. I thought about putting the method on the UI root or a global helper. But the map point is where this logic already lives, and keeping it there keeps the diff small and behaviour identical for the walking path. Making a map point instance method callable from the UI would need a scene reference for no gain.

The edge cases carry over unchanged. The integer `Random.Range` excludes its upper bound, so the index is always valid. `Remove` takes the first equal value, and the ids are unique, so each area comes up once per refill. Every id in the pool still needs a matching `area` member in `Player_in_area_id`, or `Enum.Parse` throws. A caller outside the map point should also know the method sets `isChangeMapIng` and starts a load immediately. Anything the caller has to tidy up first, like closing panels or stopping the movement sound, still needs a look at the call site. The UI root's own chapter path does such cleanup before it loads a map.

A test should call the new entry point directly and check the results. Difficulty should be 1 and the map id 1000. The pool should hold exactly four of the ids 0 to 4. The current area should be the missing id, the save point 0, and `isChangeMapIng` true, with map 1000 requested. A second test should walk into the map point with an empty pool and expect the same outcome. That confirms the walking path still returns without running the rest of `go_to_now`.